Debris and Loot objects never become lightning targets. The coroutine that gathers targets finds the tagged objects but then walks something other than that result, so only units get hit. Lightning should be able to target units, debris and loot alike.

Right now the target-gathering loop fills the local ListofItems from FindGameObjectsWithTag for "Debris" and then "Loot". The enumerators, though, come from UnityRuntimeServices.GetProperty(GetInstance(), "ListofItems"). That is a dynamic member lookup on the instance, and it never touches the local variable. So the two loops either walk nothing or fail, and LightningTargets gets no debris or loot. The fix is to hand the local array straight to GetEnumerator. That keeps the existing enumerator-and-cast shape and the per-item yield. The same applies to the reassignment when ListofItems is refilled with the "Loot" result.

I could rewrite these as plain foreach loops over GameObject[]. I'd rather keep the change minimal and consistent with the surrounding code. If nothing is tagged, FindGameObjectsWithTag probably returns an empty array, so the loop just finishes. A test should put a unit, a debris object and a loot object in the scene, step the coroutine, and check that all three end up in LightningTargets.